The old namespaces Lanvoza.Controls, Lanvoza.CoreService and Lanvoza.CoreService.Security have been reorganised into Lanvoza.Web.Controls, Lanvoza.Web.Components and Lanvoza.SystemServices. This balance-draw control still imports and qualifies the old names, so it no longer compiles. It needs to build against the new layout.

This control imports Lanvoza.Controls, Lanvoza.CoreService and Lanvoza.CoreService.Security. In btnDrawNext_Click it fully qualifies the user as Lanvoza.CoreService.User, taken from HiContext.Current.User. Those types now sit under Lanvoza.Web.Controls, Lanvoza.Web.Components and Lanvoza.SystemServices. The sibling controls being moved at the same time use these same targets, and they call Cryptographer as Lanvoza.SystemServices.Cryptographer, so the old Security namespace appears to have been folded in there. I could add aliases for the old names instead. A plain rename matches what the sibling files do and keeps qualified names like User unambiguous.

I point the usings at the new namespaces and change the qualified User reference. The old Security import becomes a second using of SystemServices. That duplicate should only draw a compiler warning, but it would be cleaner to drop it. This section of the file names no other type qualified with CoreService, but the rest of the file, and anything else that refers to the old namespaces, still needs a check. The test is that the project builds. Ideally a balance-draw request also runs as before and gets its VerifyCode hash.